Clicking Export in the "show selected" print panel with no symbols selected throws an exception, because the export assumes there is at least one symbol to draw. With nothing selected it should quietly do nothing and leave no export panel behind. Repeated exports also leak textures.

Right now TriggerExportPdf takes the selection from UIPanelPrintManage.GetSelected() and resets _exportIndex. It then creates a new PdfDocument and activates ExportPdfPanel without checking anything. The doc comment even states the assumption: the first draw indexes the list. So with an empty selection the draw step indexes an empty list and throws. The simplest fix is to return straight after fetching the list when its Count is 0, before the document or the panel exists. That way no half-started export state is left around. I prefer this to guarding inside the draw step, since that would still open the panel for nothing. I'll rewrite the comment to match.

In the capture step, the Texture2D used for ReadPixels is never freed after EncodeToPNG. Unity won't collect it, so I Destroy it once the bytes are taken. A test should open the print panel with nothing selected, press Export and wait. The output should contain no "Exception" and no Export panel content. The existing one-symbol export should still produce a single-page PDF.